The paint add-in's robot panel reacts to project changes for any controller in the station, not just the one belonging to the selected robot. Adding items under another controller can change the selected robot's tool, work object or module lists and its current selection. Removing one path procedure can also drop a module name that other procedures still use. The lists should reflect only the selected robot and stay accurate.

In the project-change handler, the AddedToCollection branch runs whenever the changed object's parent is an RsIrc5Controller. It then walks that controller's tasks and adds any unlisted tool, work object or module to the selected robot's collections, making the last one found the selection. Nothing checks that this controller belongs to SelectdRobot, so a station with several controllers leaks entries across robots. I'll narrow the condition: SelectdRobot must be non-null, and SelectdRobot.Controller.ID must equal the parent controller's UniqueId. The null check also keeps a change that arrives with no robot selected from throwing.

The default branch removes a parentless RsPathProcedure's ModuleName from ModuleCollection whenever the name is present. A module usually holds several procedures, so deleting one can wrongly remove a module that is still in use. Before removing, I'll check that no task in SelectdRobot.Controller.Tasks still has a PathProcedures entry with that ModuleName. Task can be null, so I'll use a null-conditional and compare the result to true. Tests should cover three things: additions under a foreign controller leave the lists unchanged, deleting one of two procedures in a module keeps the module, and deleting the last one removes it.